In the OrderManager view code, the methods that load staff and customers put the logic-layer result into a local DataSet and then return it on the next line. The variable adds nothing. The methods should return the result directly so they are shorter and match the tidy-up going on in the neighbouring view code, with behaviour unchanged.

GetStaffByCondition calls SystemManageLogic.Instance.GetStaffByCondition(new Staff(), new Page[] { }). GetCustomers calls SystemManageLogic.Instance.GetCustomers(null). Each stores the result in a DataSet local named ds and returns it from inside a try block whose catch rethrows. Both methods return object, so the typed local neither converts nor checks anything. It is only noise. Returning the call directly gives the same value and the same exception path, and it matches the GetSalesReport cleanup in the sibling OrderManager view.

I am leaving the try/catch with "throw ex" alone. Rewriting it would change how stack traces look, and that goes beyond a tidy-up. If DataSet was only used for these locals, its using directive may no longer be needed, which I should check. No caller should notice any change. A quick check that both lookups still fill their data sources, including when the result is null, is enough.